When a view has a plain column with an alias and a computed column's expression refers to that alias, the generated SQL is sometimes wrong. If the computed column comes before the aliased column in the selection, its text has already been emitted with the alias still in it, so the query refers to a name that does not exist at that point. Column order should never change the result. Separately, the MySQL DROP VIEW script breaks for view names containing a backtick or the text */. Both problems make generated scripts fail to run.

The column-building loop in this helper walks the selected columns by index `j` and appends each rendered column to `ColumnsList`. For a plain column that has both `ColumnName` and `NewColumnName`, it scans `ViewSelectedColumnsList` and rewrites any expression that contains the wrapped alias into the wrapped `TableAlias`.`ColumnName` form. Then it appends the "alias.column AS newname" text. The trouble is ordering. If a computed column sits earlier in the list, its string is already in `ColumnsList`, and rewriting its `Expression` afterwards does not change that string. The output keeps the bare alias.

The two other branches further down already deal with this. They track a `refreshLoop` flag and start the pass over when a rewrite happens. This branch never got that treatment. The simplest consistent fix is to give it the same shape. I record whether any expression was rewritten. If one was, I set `j` to -1, clear `ColumnsList` and `continue`, so the loop increment brings `j` back to 0 and every column is rendered again from the updated expressions. I could instead rebuild only the affected entries in `ColumnsList`, but that would need a mapping from list position back to column, which the code does not keep. The restart matches the existing branches and keeps a single code path.

Restarting raises the question of termination. Each restart should follow a real rewrite, and a rewritten expression should no longer hold the bare wrapped alias. In the other two branches, though, the scan also visits `queryViewColumn` itself. If a column's own expression names its own alias, it would be rewritten against itself, which is not meaningful and could keep forcing restarts. So I exclude the column being processed using `ReferenceEquals`. One case still needs a look: a rewrite that reproduces the wrapped alias, for example when `ColumnName` equals `NewColumnName`. The existing exclusion test checks for a dot followed by the right wrapper, which probably does not match the rewritten form, so that situation deserves a test before I trust the restart to end.

The same ordering bug exists in the other dialect's generator, which uses `cnt` and a `ViewSelectedColumnsList` accumulator. It gets the identical restart there so the dialects behave alike. Other generators that follow this pattern probably need the same check.

While I am in this file, `GenerateMySQLDroppedViewSegment` has its own problem. It doubles single quotes in a name that goes inside backticks, where a single quote means nothing special and a backtick ends the identifier. The fix is to double backticks in the identifier position. The first placeholder sits inside a block comment, so a name containing */ ends the comment early and leaves the rest as stray SQL. I break that sequence up for the comment text only. The name used in the DROP statement is still the real name.

Tests should pin down several cases. A computed column listed before an aliased column it references must come out with the fully qualified column, and the result must be the same when the order is reversed. A column whose own expression mentions its own alias must finish and must not be rewritten against itself. The other dialect's generator needs the same ordering test. For MySQL, a view name containing a backtick must produce a doubled backtick in the DROP statement, and a name containing */ must leave the comment closed only at its intended end.